The MagicEffectList test drives the control through a real dialog and SendKeys. That needs a visible window, real focus and keyboard injection, so it is fragile in headless or CI runs. It also covers only Enter after arrow-key navigation. I want a test that runs without showing a window and checks that both a mouse click and Enter on a tile fire Activated.

The current test creates a Form, docks the list in it, and calls ShowDialog. In Shown it calls Focus and sends {RIGHT}{RIGHT}{ENTER} through SendKeys.SendWait, then expects "B". That depends on the window being shown and the control really holding focus, which probably fails or hangs under a display server like Xvfb or in parallel test runs. The expectation also relies on how arrow keys move the selection, not only on activation.

I'll drop the form and give the list a fixed Size of 200×200, so with 84 px tiles and a 16 px left margin there are two columns. A point at (140, 30) then falls in the second tile. I call the protected OnMouseDown and OnKeyDown through reflection using a small Invoke helper that looks up the non-public instance method by the event-args type. The test should pin down that a left click activates "B" and that the following Enter reactivates the tile just selected, giving ["B", "B"]. That in turn assumes that clicking also selects the tile and that Enter works without the control having focus, which I should confirm in MagicEffectList.